The PC-beam heightening with bonded steel check (dialog 208) gets σp1 wrong. The MG2 term uses the wrong lever arm for the tendon: it should be measured from the transformed-section centroid. This gives an incorrect effective tendon stress in the report, so engineers cannot rely on the check's result.

Right now SIGP1 is computed as −SGMPE − ALPTP × (MG1 term + MG2 term). For the MG2 term, the code uses (E2 − IAP) over VI0. E2 is the tendon eccentricity about the net section, and it is already the lever arm used in the MG1 term over INC. The report formula labels the MG2 term y_p0 over I_0, which is the tendon distance from the transformed (strengthened) section's centroid. So reusing E2 mixes two section properties. I will use YI2 − IAP instead, since YI2 probably holds the centroid position of the transformed section. The MG1 term stays as it is. I should check that YI2 is assigned before this line on every path through the routine.

The test runs dialog 208 with the T208 inputs and checks the NMGA report for σp1 = −1168.58 MPa. That value comes from the hand calculation −1100 − 6.00 × (800e6 × 480.0/41.30e9 + 200e6 × (591.0 − 120)/44.17e9). This fixes the lever arm at 591.0 − 120, not at the net-section eccentricity.